Screen fades are driven through two separate fade helpers. The menus call one and the missions and death and abort flows call the other. Text retranslation also looks up different component types in different places. The goal is one screen fade and one translatable-text component used everywhere. Then fade-outs, fade-ins and language switches behave the same across menus and missions, and only one implementation needs maintaining.

Right now MainMenu fades out with MUI_Fade.Out. It uses 0.5 s before starting the game or opening cloud save, and 1 s before quitting, where Application.Quit runs at 0.99 s. The mission scripts, PlayerDestroyed and MissionAborter call Fade.Out(1) instead. LoadingLevel and MenuControl fade in through MUI_Fade.In. For language switching, MainMenu gathers every ki component with Resources.FindObjectsOfTypeAll and calls Translate on each. Trl does the same thing with LocalizedText. Two fade systems and two text types mean a text tagged with one component can be missed by the other code path. The two fade overlays can also differ in how they look.

I'm routing every call site to a single FadeInOut with the same In and Out signatures. All durations and wait times stay exactly as they are. The timing comments about waiting just under the fade length remain true. Both retranslation loops will look for Subtitle. That only works if Subtitle exposes Translate() and the scene objects actually carry it. Prefabs still holding ki or LocalizedText need checking, because those would silently stop retranslating. A test should switch language and confirm that inactive Subtitle objects update. It should also confirm that quitting and starting a game still reach full black before the scene changes.